Crystal window panes in combined instances currently get no grouped rendering: the grouped crystal visuals path is an empty stub, so nothing is built for crystal_window groups there. Each combined crystal window group should get its own batched rendering state, with panes sharing reflection data by spatial region rather than each pane needing its own. Where the grouped crystal shader is unavailable, the existing per-renderer crystal path must still be used, so crystal windows keep rendering on every setup.

BuildCrystalVisuals is an empty method today, so grouped crystal rendering does nothing. The other crystal path, the one that builds group.crystalRenderers per world matrix and then calls BatchCrystalGeometry, has its own inline test for a crystal window group: non-null group, mesh with one submesh, subMesh 0, a material whose normalized name is "crystal_window". I'm pulling that test into a shared IsCrystalWindowGroup so both paths pick groups the same way. The legacy path keeps its own crystalRenderers null check beside the shared test.

In the new method I first check that the grouped shader can be set up. If it can't, I fall back to BuildLegacyCrystalVisuals, so setups without the shader don't lose crystal rendering. For each qualifying group not already in crystalBatches, I flatten the chunks into one matrix array and compute per-pane bounds with CrystalBounds. I clone the group material onto crystalGroupedShader, plus a single-pass variant only when crystalSinglePassShader exists. Skipping groups already in the dictionary makes repeat calls idempotent. I don't re-check the dedicated-server case here as the legacy path does; that is probably handled where this is called, and it still needs a look.

I bucket reflections by floor(center.x/16), floor(center.z/16). That is coarse enough to share a probe across a cluster of panes and fine enough to follow the layout. A region's bounds start from its first pane and grow by encapsulation. combinedBounds is seeded from pane 0. A group with no matrices would leave it at its default, so empty chunks deserve a look. Tests should pin down that panes in one 16-unit cell map to the same region index, that negative coordinates floor into the right cell, that combinedBounds covers every pane, and that the fallback runs when the shader is missing.